When exporting invoice lines to MedCom, a private product line (code 5000 or above) that arrives while the public-service counter sits at a multiple of 15 starts an extra EDIRegning for the patient. That bill can end up empty or wrongly split. Only public lines should open a new bill.

In the loop over invoiceLines, each row first checks ydelsescounter % 15 == 0 and, if true, adds a new EDIRegning for oPatient. Only after that is ProductCode parsed. The counter only advances on public lines (productCode < 5000), so it holds still across private lines. A run of private lines at a multiple of 15 therefore opens a new bill for each of them, including at the very start when the counter is 0. Bills get created without any public services in them.

I'll parse productCode before the bill check and also require productCode < 5000 in that condition, so only a public line can trigger a new EDIRegning. The existing filter for public lines stays as it is. One thing to check is whether later code assumes a bill already exists when a private line comes first. A test should pin down three cases: private-only invoices, private lines between the 15th and 16th public line, and a private first line. Each case should produce exactly ceil(public/15) bills.